Once the clamp meter is placed on a socket, clicking a different socket still moves it, so it does not stay where it was put. Also, the clamp and ground meters sometimes miss the port's cable when another, unrelated cable is checked after it. Both should behave reliably.

In the placement branches for a PWRA-type socket and for PWRC/PWRSource, the code clears clampMeter but leaves isMove set. The meter probably still counts as "being carried", so the next socket click moves it again. I'll clear isMove right next to clampMeter = null in both branches. Then a placed meter stays put until the user clicks the meter itself again.

CheckPowerLine walks listLanView with ForEach. An inner else branch sets isLine = false for a cable that does not match, so the result depends on list order. If the port's cable comes first and another cable follows, the later one wipes out the true. I'll reset isLine once before the loop and drop that else, so any match sets it and nothing clears it afterwards. Grounding has the same pattern and needs the same fix. Tests should cover three things: with the port's cable listed ahead of another cable, both meters report isLine; clicking a second socket leaves the placed clamp meter's position and reading unchanged; and this holds for both socket types.